The host's command language has no way to slide a finger across the screen. It offers click, type, gui and touch, but touch only taps the centre of the screen. To play the gem board, the battle test has to call Engine.Press, Move and Release itself and step frames by hand, and a script run through the host cannot do this at all. A drag command is wanted. It should press at the first point it is given, move through the rest one frame apart, and lift at the last point.

Today the command switch in GameHost handles gui, touch and the others. The only pointer input it offers is a tap, through Engine.Tap in touch, or simulated NGUI notifications in click. The Fight helper in the tests builds its own gesture. It presses at the first gem's screen point, runs a frame, moves to each gem in turn with a frame after each move, and releases at the last gem. That logic lives outside the host, so any command script that needs a swipe is stuck.

I'll add a "drag" case that splits the line on spaces and passes the words to a new Drag method. The method reads X Y pairs, parsed with the invariant culture so a decimal point works the same in every locale. It presses at the first pair and moves for each later pair, running one frame after each point. It releases at the last point and then runs two frames so the game settles, much as touch runs frames after its tap. There must be at least two points, which means five or more words and an odd count. Anything else throws an ArgumentException with a clear message rather than failing on an index. I'll also add drag to the list of commands in the class summary.

The test then turns its chain into "drag" with rounded pixel coordinates. It repeats the first gem so the press and a move both land on it, which keeps the old gesture the same. A test should check that a multi-point drag still clears gem chains in battle, and that a drag with a single point, or with a dangling coordinate, is rejected.